The NPCs the server places near the start point do not show up properly in the test scene. They should come into sight with their names above them and stand on the ground. Once the avatar walks out of the server's sight range, they should fade out and be removed. The scene is also missing the camera glow that the zone colouring probably expects. This matters because NPC visibility is the next job to pin down with a test.

The scene builder gives the main camera only a Camera and a Skybox, which the zone code tints. The NPC prefab's component list is a near copy of the avatar list. It still carries cnAvatarStatus, which is avatar-only state with no place on an NPC. An NPC built from that prefab probably trips over the avatar status component when it spawns, shows its name, or is set on the ground. Separately, the zone handling colours a glow on the camera as well as the skybox. With no glow component there, that path probably fails or does nothing as soon as the world loads. I will add EchoMessaging.GlowEffect to the camera next to the Skybox and drop cnAvatarStatus from the npc list. The list is shared by the Npc, HNpc and UnknownNpc prefabs, so one edit covers all three.

I could instead add null guards in the zone and NPC code. But the scene should look like the real one, not hide a missing piece. I still need to check whether anything looks up cnAvatarStatus on NPCs and would now get nothing back. The test should wait for NPC 1001 to exist with "Spiky Slime" on screen, then check that its y position is 0. It should then hold W for a set time, wait until the server sends P_FE2CL_NPC_EXIT, and confirm the NPC is gone and its name has left the screen.